Several location lookups fail when a character has no schedule activity for the current hour. Building which characters are at a location, or resolving a character's current building, ends in a null reference error instead of just skipping that character. A home location lookup with no building also fails. Separately, opening-hours checks are wrong for places whose hours run past midnight but open before noon or close after it: such a place can show as closed during its open hours, and hour 12 is always treated as closed. The lookups should tolerate missing data, and overnight hours should be judged correctly at every hour.

Three spots dereference something that can be null. In the couples loop, the result of `GetScheduleActivityForHour` goes straight into `ToolBox.StringCompare(...location, key)` for both `character1` and `character2`. The building lookup even carries a comment admitting it reads `scheduleActivity.location` when the activity is null. The home branch reads `building.spreadsheetKey` without checking `building`. I guard each one. In the loop, a character with no activity for the hour is simply not added to `listToUpdate`. The building lookup returns null, the same "no building" answer callers probably already handle from `GetLocationFromTownKey`, though that still needs a look. The home branch also returns null before touching the `houses` table. I'm not making up a fallback location, because any guess would misplace the character.

The opening-hours bug is in how the window is shifted when `closeTime < openTime`. The current code picks the shift by comparing `hourToCheck` with 12, not with the real hours. That only works when the opening is after noon and the closing before it. Take open 10, close 2. At hour 11 the code moves `openTime` to -14, and 11 falls outside -14..2, so the place shows closed while it is actually open. At exactly 12 neither bound moves, so the place always shows closed at noon. The right split is the closing time. Any hour at or after `closeTime` belongs to the evening side, so `closeTime` gets 24 added. Any hour before it belongs to the after-midnight side, so `openTime` gets 24 subtracted. I'm updating the comment to match.

Tests should cover both overnight cases. With open 20, close 2, hours 22 and 1 are open and 12 is closed. With open 10, close 2, hours 11, 12 and 1 are open and hour 5 is closed. Hours exactly at open and close should also be checked, since inclusivity probably depends on the range comparison further down. Null-activity tests should confirm that such characters are skipped and that both building lookups return null.